The increments library browse button in the grading window uses folder-dialog options that only exist in newer .NET versions, so the plugin will not build for the older .NET Framework target. It needs to build there, and the dialog should still open at the current library folder.

Right now, the Try block in wf_Grading sets ShowPinnedPlaces, UseDescriptionForTitle and InitialDirectory on the FolderBrowserDialog. These members probably belong only to the newer WinForms dialog, so the file fails to build against the .NET Framework. I could wrap them in conditional compilation, but that keeps two code paths for very little gain. Instead I'll use only what both runtimes share. Description stays. SelectedPath takes over from InitialDirectory: it preselects the folder, so the dialog opens at the stored library. It is still set only when DirectoryInfoTryParse succeeds on _Grading.LibraryPath. One side effect is that SelectedPath is also the value the dialog returns, so pressing OK without navigating gives back the current library. That seems fine. The description probably shows inside the dialog instead of as its title.

The last-templates and stock-library dialogs need the same treatment. I should also look at other newer-runtime calls that the project probably uses, such as the Split overload and ZipFile extraction with overwrite. To test, build against the Framework target. Then open the dialog with a valid stored path and check that the folder is preselected. Also try an unparsable path and check that the dialog opens at its default location.